In the test that inserts a T33 for RGCU0000003 while churning containers, the test keeps its own hand-written stopwatch loop for up to 5 seconds. It then waits again for the update event. The wait should be one bounded wait that keeps the churn going until the update carrying a T33 arrives. That way the test reads clearly and does not stop the churn too early.

Right now the test runs its own Stopwatch loop. For up to 5 seconds it deletes and re-creates RGCU10..RGCU199 until any LGPRS_ContainerUpdatedEventArgs for RGCU0000003 appears since mark. Then it does the large ContainerDeleted sweep and checks that there are no LGPRS_AlarmUpdatedEventArgs with LGPRSotherError, and only then calls F.WaitFor with a 10-second limit for the update whose NewestT33 is not null. The two conditions differ. The churn can stop on an earlier update that has no T33, so the concurrent activity ends before the event we care about. The same pattern also appears in the HNCU3000 test.

I'll give WaitFor an optional Action meanwhile that runs in place of the 50 ms sleep. Then the churn loop becomes the meanwhile, and the wait uses the stricter predicate and the 10-second limit. When meanwhile is null, WaitFor keeps its old behaviour, so other callers are unaffected. Both tests should fail if the event never comes within the limit, and should pass once the churn overlaps the real T33 update.